The success return code is written as the bare literal pair 5000, 5000 in every call to DeviceCtrl.MakeDllRetCode across the camera control and admin console code. Nothing at those call sites says that this pair means "no error", so readers have to know the convention. If the value ever changes, someone has to hunt down every copy. We want every success path to build its code from one named "no error" value in DeviceCtrl, with the returned codes staying exactly as they are today.

In this file, several methods end their try block by setting nRet to DeviceCtrl.MakeDllRetCode(5000, 5000). They do this once every step has succeeded. The comment in the first method says any exception replaces this code in the catch blocks. The other files repeat the same pattern: initial values in ExecCGIs, direct returns such as UploadSetdata1, and the ternary in the alarm check. Failure codes such as 5007, 5002 and the 28000 install code sit next to these. The magic number hides the meaning, and it invites drift if someone mistypes one copy.

I am switching each success site to DeviceCtrl.ERR_NO for both the class and detail arguments. I am not adding a new helper such as a ready-made success code. The call still goes through MakeDllRetCode, so the encoding stays in one place, and the sites read the same as the failure calls beside them. I am leaving the non-success literals as they are for now, because naming them is a separate and larger job. ERR_NO must equal 5000 so that DeviceCtrl.IsSuccess and any caller that compares against the old value behave as before. I need to check its definition in DeviceCtrl, and add or adjust it if needed. I should also search the whole project for any remaining MakeDllRetCode(5000, 5000) so that none is missed.

A test should pin down two things. MakeDllRetCode(ERR_NO, ERR_NO) must equal MakeDllRetCode(5000, 5000), and IsSuccess must return true for it. That guards against anyone changing the constant quietly. The behaviour of each method is otherwise unchanged.